Two problems with the openings editor. First, when the frame type or frame picture is changed in the frame selector while no opening is selected, the app throws a null reference exception. Second, when a newly populated opening is added and it is already the selected one, the editor and property panel keep showing stale data. Changing the frame with no selection should do nothing, and a freshly populated opening should always show its current values.

The handlers UcOdabirVrsteOkvira_TipOkviraChanged and UcOdabirVrsteOkvira_OkvirSlikaChanged both read SelectedOtvor.Proracun without checking for null. Any event from the frame selector while nothing is selected crashes. The fix is to test that SelectedOtvor is not null before testing Proracun == 1. The cast to ProracunOtvor stays as it is, because it already depends on Proracun being 1. When there is no selection the event is simply ignored, which is what users expect.

The second issue is at the end of the add flow. After OtvoriCollectionBindingSource.MoveLast(), the code sets SelectedOtvor = o and relies on that to fire SelectedOtvorChange. MoveLast probably already moves the selection to o through the binding source. The setter then likely sees no change and raises nothing, so the editor keeps whatever it showed before o was filled in. I don't want to change the setter's equality guard, since other callers probably rely on it to avoid redundant refreshes. Instead, when SelectedOtvor already equals o, I call OnSelectedOtvorChange() directly, and otherwise I assign as before. Tests should cover two cases: raising both frame events with no selection must not throw, and after adding an opening the property panel must show the populated values, both when MoveLast already selected it and when it did not.